When a request whose reason deletes vacation days spans several days, each day in the loop removes the first vacation found anywhere in the whole request range, not the one on that day. The wrong vacations get deleted and the used-days total goes off. Each day should delete only a vacation that falls on that day.

Inside the per-day loop, when deleteVacationDay is set, I already build s and e as the start and end of currentDate, from 00:00:00 to 23:59:59. But the call to GetVacationListDto ignores them and passes startDate and endDate, the bounds of the whole request. So on every iteration the lookup returns vacations from the entire range and removes the first one it finds. That first one is probably the same or an unrelated vacation, not the one for the current day. It is then subtracted from the current year's used total on each pass. The fix is to pass s and e, which is plainly what building them was for. The comment above should then say "current day" instead of "request range".

I keep the same employee list and the trailing argument of 1 as they are. The rest of the block still checks that the vacation is at least one day long and subtracts its count. I should still look at how GetVacationListDto compares its bounds, to be sure a vacation that starts before the day but covers it is still returned. A test should cover a multi-day request with one vacation per day. It should check that each day removes its own vacation, that days with no vacation remove nothing, and that the yearly used total drops by exactly the removed days.